In the options panel's authorised-IP bindings, the pattern field is not its own field: it shares its box with the content template text. Picking a binding should show that binding's own IP pattern, and saving a new binding should keep and restore its pattern.

Today OptionsPanel's wiring makes IP the same control as _contentTextBox, the multiline code box on the content tab. So whatever the 授权IP combo loads or saves as a binding's pattern goes into, and is read from, the template-content editor. I am giving the pattern a separate single-line TextBox inside the IP绑定 group on FilesTabPage. That keeps 授权IP, 添加标题 and ButtonSlot9 on the existing save path. It also means no separate store or save handler is needed. The code that fills and reads IP probably needs no change, but I still need to check it.

The test opens the panel and selects "默认", which should show "何*". It then enters a new title "绑定甲" with pattern "[甲]*" and saves through ButtonSlot9. After switching to "默认" and back to "绑定甲", the field should again read "[甲]*". Finally it removes "绑定甲" from AppData's filters so other tests are not affected.